With the camp store open, dragging an item from the bag to a store slot fails when the pointer crosses the hands or the player on the way: the gaps between the HUD panels make the bag act as if it were left. The bag panels, hands, player and camp store should form one unbroken area, and clicking the player must still work.

Right now the HUD's bagBackgrounds holds three panels: the bag, a small left-hand square at x -0.9, and a right-hand panel at x 1.075, both at y 0 and only 0.9 high. The camp background sits at y 0 and is 2.6 high. Between these panels, and over the player in the middle, there is bare space. The HUD probably decides "still over the bag" by testing these backgrounds, so a drag from Slot1 toward the store drops out partway and the item never arrives. I want one continuous strip, so I give every panel the same y of 0.2 and height of 3. I widen the left hand to 2.25 wide, centred at -1.575, which makes it meet the camp panel's edge. I also add a PlayerBackground, 0.9 wide at x 0, to fill the space between the two hands.

The trouble is that a panel over the player could swallow presses meant for the player. I would rather not add special cases to the hit testing, so I push that panel back to z 0.5, behind the player. A press on the player should then still land on the player, while a drag across it stays over the bag. I still need to check that this ordering really is what the hit test uses. The test should go beyond a single drag. It should move the pointer step by step through points over the right hand, the player, the left hand and the space before the store, then let go on Slot11 and check that the match is there. Those points are typed as text, so parsing them has to behave the same in every culture.